The method that builds the conjugation rows is hard to read. It uses a variable named `x` for the vertical position and `xl` for the horizontal position. The verb stem is held in something called `result`. Anyone maintaining the layout has to stop and work out which coordinate is which, and the comment has to explain that "x is the vertical position." The names should say what they hold, so the code reads correctly at a glance. Behaviour must not change.

Right now the loop places a pronoun label at `new Point(xl, x)` and a text box at `new Point(xl + 100, x-5)`. After each row it adds the box height plus 10 to `x`. When `x` goes past `pnlAffichage.Size.Height`, it resets `x` to 20 and moves `xl` 150 pixels to the right. So `x` is really the vertical coordinate and `xl` the horizontal one. That is the reverse of what `Point(x, y)` suggests, and that mismatch is the whole problem. `result` holds `mot` minus its last two letters, which is the stem, and is then joined with each ending in the box's `Tag`.

I'm renaming `x` to `y` and `xl` to `x`, so the `Point` constructor calls read naturally as `(x, y)`. I'm also renaming `result` to `radical`, the French word for stem, to match the other French identifiers such as `terminaisons` and `mot`. I'm not restructuring the layout or changing any numbers: the start values 50 and 500, the offsets, the reset to 20 and the 150 step stay exactly as they are. The comment that says "x is the vertical position" needs to say `y` now, or it would mislead.

These are all local variables, so nothing outside this method changes. The existing edge cases stay as the comments describe them: more than six endings makes `listPs[i]` throw, and a verb shorter than two characters makes `Substring` throw. A quick check is that the label and box positions and every `Tag` value come out the same as before, for example "hablo" for "hablar" with the ending "o", including when the rows wrap into a second column.